In the Update method of the Arrows component, the local variable that tracks the nearest water tile is named waterTail. It reads like a typo next to its sibling safeZoneTile and makes the nearest-tile logic harder to follow. Please give it a name that matches what it holds, without changing how the arrows behave.

Update walks tileArrows, hiding each arrow as it goes. It keeps the closest Water tile and the closest SafeZone tile, measuring distance from each tile's transform to this object's transform. After the loop it shows an arrow for each of those two tiles when the tile lies farther than ShowDistance. The water candidate is held in waterTail, while the parallel variable is safeZoneTile. "Tail" is almost certainly a slip for "Tile", and the mismatch makes a reader stop and wonder whether it means something different. Renaming it to waterTile lines the two up.

This is a pure rename of a local variable, so it only needs to be applied consistently at every use inside Update: the declaration, the first-assignment branch, the distance comparison and reassignment, and the final ShowDistance check and the ShowArrow call. Because the variable is local to one method, nothing outside Update can refer to it, and no other code files need to change. The comparisons, the continue after the first water tile, and the ShowDistance threshold all stay exactly as they are. There is no new behaviour to test. The existing arrow behaviour should simply remain the same, and a compile is the main check that no use was missed.